In the date control, focus on the inner text box does not recolour the attached label: the highlight is driven by the control's own focus, not by the box the user actually types in. The control also offers no clickable button for the pop-up calendar. Only F1 in the box opens it, and mouse users need another way in.

Today NextDateControl ties DBTextBox_GotFocus and DBTextBox_LostFocus to Me.GotFocus and Me.LostFocus. Focus really lands on the child txt, so those handlers probably never fire when the user tabs into the field. The label colour swap is guarded by a non-empty LabelNameX.Text, and it happens only when those handlers fire. I'll attach both handlers to txt.GotFocus and txt.LostFocus instead. I'll keep the guard so an empty default label is still left alone, and OldLabelFontColor is still restored on leave. I don't see a reason to override OnGotFocus on the user control, because the child is what receives focus.

In the constructor, only txt is added to Me.Controls. I'll add btn as well and wire its Click to ButtonClick, so the button and F1 share one path to the calendar. I still need to check that btn is sized and positioned sensibly, since Me.Width is set from txt.Width. A test should pin three things. Focusing txt recolours a labelled control and restores the colour on leave. Focusing txt leaves an empty label untouched. Clicking btn opens the calendar just as F1 does.